The run-to-object movement only accepts a completion action and a path, so callers that need extra behaviour during or around a run have nothing to hook into. Runs should accept one more optional piece of behaviour, while the existing runs keep acting exactly as they do now.

Right now StartRunToObject takes an action and a path. This class calls it in three places: advancing from the current path point to the next one, returning to spawn after the collider and UI item are switched off (ending with DeInit(true, 0.1f)), and returning to spawn after an unpause (ending with DeInit(true, 14.1f)). I am widening StartRunToObject with a third argument, probably another callback, because some other caller needs it. None of these three runs needs anything new, so each should pass null and keep its current behaviour.

I could give the new parameter a default value and leave these calls alone. I prefer to pass null explicitly so every call site shows that it has considered the new argument and chose none. This only holds if StartRunToObject checks for null before using the argument, and that check needs a look. The other callers and any overrides of the method also need updating to the new signature. A test should confirm that each of these three runs still reaches its end and fires its original action, and that DeInit is called with the same values, with nothing extra happening because of the null argument.